Each resource screen checks resource results under its own names for the same outcome, such as a name clash or a generic failure. We want one shared set of result names used by every model, so all screens react to the same outcomes consistently.

This import loop switches on ResourceResult. A name clash is matched as NameDuplication and goes through the "skip all" and overwrite prompt logic. When _bNoOverwriteAll is set, it reports completed(true) and the loop keeps going. A generic failure is matched as ProfileErrorOther and shows an error message. Other models use different spellings for the same meaning: DuplicateName, AlreadyExist, SameNameCreateError, OtherError, Failure and so on. That is why a reader cannot tell which results really differ. I am moving this file onto the shared names, RscExist for the clash and Error for the generic failure. I am not adding per-screen translation, because that would only hide the inconsistency. The bodies of both cases stay exactly as they are.

The other models need the same renaming. Folding several old names into one value can leave two case labels with the same value in one switch, which C# rejects. The RGB and density files probably need a look for that. A test should pin down that a clash result still leads to the skip-all or overwrite path here, and that a generic error still shows the error message.